The loop that builds the radar chart mesh is hard to read because its locals have meaningless numbered names such as start1, start2, next1, start3, end1, start4 and end2. Several of them share a prefix with start and end but mean quite different things: an inner fill point, the chart centre, a spoke tip, the previous outline corner. That makes the fill, spoke and outline logic easy to misread and risky to edit. Each local should have a name that says what point it holds. The drawn chart must look exactly the same.

The drawing loop walks the values and emits three kinds of quads. The first is a fill segment built from the current vertex, its inner point, the next vertex's inner point and the next vertex. The inner points are zero when isFill is set and otherwise the vertex scaled by fillPercent. The second is a spoke from the origin out to a point scaled by lineLength. The third is an outline edge that joins the previous corner to the current one, plus a closing edge from the last corner back to start. The logic itself is sound. The trouble is the names. start2 and next1 are inner points. start3 is the centre. end1 is a spoke tip. start1 is the previous outline corner. start4 and end2 are the last and first corners. None of them say so, and start1 sits beside a separate variable called start, so the two are easy to confuse.

The fix is to rename only: nowInner and nextInner for the fill inner points, center and spokeEnd in both spoke branches, previousCorner for start1, and lastCorner and firstCorner for the closing edge. I leave end and start alone because the comment above the loop already describes them, and other code may read them. I also leave previousCorner declared outside the loop where start1 was. It is always assigned before it is read, so it could move inward, but keeping its scope means this stays a rename with no structural change.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check that nothing in the method, or in an enclosing block, already declares center, spokeEnd, nowInner, nextInner, lastCorner, firstCorner or previousCorner. center and spokeEnd are declared twice, but in sibling if blocks, which C# allows. The existing comments mention start for the closing edge, and that still refers to the untouched start variable, so the comments stay accurate. I should also avoid touching GetQuad and GetLine, and keep the argument order unchanged: now, nowInner, nextInner, next for the quad, and center then spokeEnd for the line.

Nothing else should need to change. All of these names are method-local, so no other file can refer to them.

A test should pin down that the generated VertexHelper contents do not change. That means the same vertex positions and the same quad count for the filled and hollow modes, with the spoke and outline drawing enabled and disabled, and for a few side counts and value arrays. Running it against the current code and the renamed code, and comparing the vertices, would confirm the refactor leaves the output unchanged.